The triangle search over connected edges returns the same triangle more than once. Each edge of a triangle can start the search. So three edges that close one triangle are reported again whenever a later edge finds them in another order, and the list of triangles holds repeats. Anything that uses this list, such as area totals or drawing, then counts or draws a triangle several times. The search should return each distinct triangle once, however many of its edges lead to it. Distinct triangles that share an edge or vertex must still all be found.

FindAreaPoint walks every edge 'on' and then every later edge 'no' that shares a vertex with it. It looks for a third edge 'n', after 'no', whose endpoints match the two free ends held in abc, in either direction. On a match it builds a TrianglePoint with SetSankaku from the shared vertex (ano or bno of 'on') and the two free ends, and adds it to listSankaku. Setting no = o then ends the inner search for that 'on'. Nothing compares a new triangle with those already stored. A triangle with edges e1, e2 and e3 in list order is found from e1. Later, e2 can be the 'on' edge and can close the same triangle through some other pairing. The result is a second entry whose vertices are the same set in a different order.

A triangle has no fixed vertex order here, because the order depends on which edge started the search. So the repeat check has to compare vertex sets, not fields by position. I plan a small helper that takes the list and three vertex numbers. It reports a match when some stored triangle has each of the three among its ano, bno and cno. Since the vertices of one triangle are different, this is set equality. I put the check just before each of the four places where SetSankaku is called.

The order of the steps matters. If the triangle is already known, I continue to the next 'n' rather than stop. That way the current 'on' can still find a different, new triangle, and the no = o early stop applies only after a triangle is really added. Stopping on a repeat would skip real triangles. A set keyed on sorted vertices would be faster, but the list scan is enough for the likely sizes and keeps the method's shape. The doc comment needs updating to describe the skip.

Tests should cover three cases. One triangle's edges given in every order must give exactly one result. Two triangles sharing an edge must both be returned. An 'on' edge whose first closing triangle is already known must still find its second, new triangle.